The ExtDeskNet toolstrip has no way to add a button that opens a drop-down menu with an image and tooltip. Forms like the TrlDeskNet one need this for a merge menu that is filled on first click. Without it, that menu cannot be placed on the toolstrip.

Right now this toolstrip class gives me AddButton overloads that build an ExtDesk_ToolStripButton, set its image, tooltip and click handler, add it to Items and return it. Nothing does the same for a drop-down button. The caller in TrlDeskNet wants to keep the returned control as ctlMergeMenu, add entries to it only on the first click, and then call ShowDropDown. So the method has to hand back the concrete ExtDesk_ToolStripDropDownButton, not a plain ToolStripItem.

I'll follow the existing AddButton pattern. I construct ExtDesk_ToolStripDropDownButton with the same context, set Image and ToolTipText in an initializer, hook Click to the handler, add it to Items and return it. I'm leaving out the HideText and label handling because this button is image-only, so there's no text to decide on.

A test should check three things:
- the returned instance is the one in Items;
- its Image and ToolTipText match the arguments;
- the handler fires on Click.